Sound effects across the UI are triggered with bare numeric indices such as PlaySound(0), PlaySound(6), PlaySound(7) and PlaySound(21). Readers cannot tell which clip plays, and miscounting an index produces the wrong sound without any warning. Each call site should name the sound it plays.

Right now `Sound.PlaySound` is called with literal numbers, sometimes cast to byte and sometimes not. In this file, `TouchRecord` plays 0 on a button press. The rank-wizard path plays 6 after `initWizard`, the statistics label tween plays 21 when it first adds its `TweenTime`, and releasing the drag window plays 7. I only know what each number means by matching it against the clip order in `Sound`, which makes these calls easy to get wrong. My plan is to give `Sound` named constants: BUTTON, SWISHIN, SWISHOUT, STATISTICS, and the others the partial UI class needs, such as UNLOCK, SHIELD, WARING, WIN, UPGRADE, SELECT and ANGER1. Every call site then uses those names.

I'll name the constants rather than switch to an enum, because the call to `PlayLooper` computes its index as ANGER1 plus `Player.planeType`, so the values need to stay plain integers. I still need to check the constants' declared type against `PlaySound`'s parameter, since some old calls cast to byte. Each constant must keep the exact value it replaces, so nothing audible changes. A check that each name maps to its old number would catch a slip.